Mail notifications never go out. The sender reads SMTP settings from a section other than the one the host and tests configure (Configuration:MailSettings with Host and Port). It never applies the configured port, so SSL is never switched on for ports 587 or 465. Messages also carry no sender address. In addition, the class likely cannot be built by dependency injection with a plain logger. The sender should use the configured mail settings, port and sender address so that alerts reach the configured recipients.

Today CreateClient builds an SmtpClient and sets Host, EnableSsl and Credentials, taking Host and Credentials from _config.CurrentValue.SmtpSetting. Port is never assigned, so the EnableSsl check compares the client's default port against 587 and 465, and SSL follows whatever that default is, not the configuration. The message builder fills Subject, Body and To from SmtpSetting.MailTo but never sets From. The test host passes Configuration:MailSettings:Host and Port on the command line, so under the current section name those values never reach the client.

I am moving every read to _config.CurrentValue.MailSettings. I assign Port before the EnableSsl check so the comparison uses the configured port. Credentials use MailSettings.From as the user name with MailSettings.Password. The message gets From built from the same address, and To comes from MailSettings.To. I keep reading through CurrentValue on each send so edited settings still apply without a restart. The constructor takes ILogger<SmtpMailSender>: the container can probably resolve only the typed logger, while the bare ILogger is something other code such as Starter passes in by hand. The Configuration type probably needs a MailSettings section with Host, Port, From, Password and To, and appsettings.json needs the same. That still needs a look.

Edge cases: an empty or malformed From now makes the MailAddress constructor throw, as a bad To already does. Since both happen while the message is built, Publish probably catches both, but I should confirm. A test against the in-process SMTP server should check that a published message arrives on the configured port, with the configured From and To.